The ActionElementMapEnumerator nested in Rewired's player types needs its native field and method handles declared under the same readable names the rest of the Rewired wrappers now use. Today its accessors and static setup refer to names that the class itself does not declare, so the enumerator's state, position, current map and thread id cannot be reached reliably.

ActionElementMapEnumerator has a static constructor and is a partial class, and its members probably read native memory through il2cpp_field_get_offset on NativeFieldInfoPtr handles. Sibling wrappers such as Player and its nested classes are moving from opaque handle names to readable ones like NativeFieldInfoPtr_Field3, Field5 and Field9, and MapRecord gains declarations such as CurrentMap, State and InitialThreadId. The enumerator needs the same: private static readonly IntPtr handles for CurrentMap, ExtraE, Position, State, InitialThreadId, the numbered fields Field4 to Field7 and Field9 to Field14, and a method handle for ClearState. I am declaring them at class level, not as locals, because they are shared by every accessor and, being readonly, can only be set from the static constructor or an initializer.

The gap at Field8 is something I need to confirm against the native field list; it should not be papered over with a guess. I also need to check that the static constructor assigns every one of these handles and that no accessor in other partial parts still uses an old name. A test should build an enumerator, check that each handle resolves to a non-zero pointer, and confirm that Position, State and CurrentMap read back the values the native side holds.